Exporting the event database sometimes shows the green "exported" toast even when the export command actually failed, so users believe they have a copy when they don't, and nothing else can tell whether the export really finished. The network details are also unreliable: the IP address reported is often not the one that was collected, some interfaces are skipped, and interfaces without a hardware address crash the listing. Export success should reflect reality, and network info should be correct and robust.

In the export path, the command that runs just before the chmod of RACSEvent.db is started with Runtime.Exec, its streams are closed, and the code moves straight on to chmod and the success toast. The process is never waited on and its exit status is never read, so a failed command looks the same as a successful one. I want to call WaitFor() on that process and throw when it returns anything other than 0, so the existing error handling takes over instead of the success toast. I still need to check that the surrounding catch shows a sensible failure message for a bare Exception. Once both commands have run, I also want to record that the export really completed by setting an intExportDone flag right before the toast. That flag needs a declaration, and whatever reads it probably lives elsewhere and needs a look.

In both network-interface loops, each iteration calls NextElement() twice: once to add to addresses and once more for ip. That skips every other address, and when the count is odd it asks for an element that doesn't exist. The catch hides this but leaves ip wrong. Using addresses.Last() keeps ip in step with what was collected. GetHardwareAddress() can return null, for example on loopback, so I'll iterate over an empty array in that case. A test should cover an export command with a nonzero exit (no success toast, flag unset), interfaces with one or three addresses, and an interface with no MAC.